When the debugger setup wizard runs with its welcome page hidden and the SQL Server credentials check fails, the wizard is meant to close, but the close happens during construction, before the form has been shown, so it does not close reliably. A failed check should close the wizard cleanly once it opens.

At the end of the wizard's constructor, when HideWelcomePageDebuggerSetupWizard is set, there is no Next click to trigger the server check, so SqlServerCredentialsCheck runs right there. If it fails, the constructor calls this.Close(). At that point the form has not been shown yet, so closing a form mid-construction probably doesn't stop the caller's later Show or ShowDialog, and the wizard opens anyway. That is the cause.

I'll leave the check where it is and only defer the close. A failed check sets a private m_CloseOnShown flag instead of closing. DebuggerWizard_Shown checks the flag first, closes the form and returns, so the summary-page check later in that handler never runs for a wizard that is already closing. I'll also update the comment so it says the close happens once the form is shown. A test should pin down both cases with the welcome page hidden: a failed check leaves the form closed right after it is shown, and a passing check leaves the Shown logic as it was.